A limited search that also gives its own sort order returns the wrong records. With a contacts search sorted by first name, Limit 3 and Buffer 2, both the yielding and the list form of the extended search should give exactly the first three names in order (N1, N2, N3). Today the sorted case does not reliably stop at the limit or keep the right records on the last page. Sorted, limited exports must be exact.

In the paging loop the code sets search.Buffer to tempBuffer, which is the buffer or, near the end, Limit minus offset. Under a caller-given sort order, useGivenSortOrder, pages are addressed only by PageNumber, and in the yielding loop offset is never advanced there, only pageNumber. So in that path tempBuffer is always computed from offset zero and the limit probably never shrinks the request. Shrinking the buffer would also be wrong on its own: page 2 of size 1 is a different slice than the first record of page 2 at size 2, so it would repeat N2 instead of giving N3. Keeping the Limit check and the page number both right needs two fixes.

I will set search.Buffer to tempBuffer only when SortOrder is null, so page numbers keep meaning the same slices. After each page is read I cut the data with Take(tempBuffer), so the last page stops at the limit whatever the server sent. This is harmless when there is no sort order, where the buffer already matches. In the yielding loop I drop the special case and always set offset to pageNumber times initBuffer before incrementing, so tempBuffer falls as pages go by. The second method gets the same buffer guard and cut; how it advances offset still needs a look. A test should run the sorted Limit 3, Buffer 2 search through both ExtendedSearchYield and ExtendedSearch and expect N1, N2, N3 from each.